In the predator level that the player builds, a failed run never moves on. When the drone is lost, the mode reports FAILED, but the game then sits there and never reaches the missile summary screen. The drone also does not register a crash when it flies into something. The level should behave like the real game: the drone crashes on contact, the camera finishes its predator view, and a few seconds later the missile summary appears.

The player sets up the predator drone with a kinematic Rigidbody without gravity and a BoxCollider sized 8 by 1 by 4. That collider is solid, but the comment I'm adding notes that Predator handles impact in OnTriggerEnter. With a non-trigger collider that callback probably never fires, so the drone passes through things instead of crashing. I set isTrigger to true on the collider. That fits the kinematic body and keeps the crash logic inside Predator, so I don't need to send messages from the player.

The second half is about the game mode waiting for the camera. PredatorGameMode has a WaitForCameraState flag, and the camera state is the piece that should clear it once the vehicle is no longer InFlight. So I'm giving PredatorProperties a predatorGameMode field. The camera update sets WaitForCameraState to false when that field is non-null and the vehicle's CurrentState is not InFlight. The player passes in mode.GetComponent<PredatorGameMode>(). The null check means other setups that leave the field empty keep working. I'm assuming the mode component is already on the mode object before this Build.Set call; I should confirm that, along with what clearing the flag triggers in the mode. The predator test should assert FAILED as it does now, then wait around 3.5 seconds and check that the scene is Scenes.MissileSummary.